Several locals and one parameter in the routing-point and favourites code of this user control have names that say nothing about what they hold: cAfav, go, killlist, grp and gRp. Anyone reading the context-menu enabling, the remove-from-favourites handler, the marker method or the favourites re-linking loop has to work backwards from usage to learn what each one means. Please give them descriptive names so the code reads on its own. Behaviour must not change at all: the same menu states, the same removals, the same marker events.

The code works, but the names fight the reader. In the context-menu handler, cAfav holds whether the clicked RoutingPoint is a favourite, either by its own IsFavourite flag or because IsFavourite finds a matching RouteOptions entry. It then drives cmiAddtoFavourites and cmiRemovefromFavourites as inverses. In the remove handler, go is true when the clicked point rp is among radGvFavRouting.SelectedItems. killlist is the copy of the selection that gets unflagged and removed from _favRoutingPoints. ShowRpMarkerOnMap takes a parameter called grp, and the re-linking loop near the end uses gRp for the RouteOptions entry whose Id matches a favourite. Nothing in the code explains the "g" prefix, so these two names read as noise.

I plan to rename each one after what it holds: isFavourite, inSelection, pointsToRemove, and routingPoint in both the marker method and the loop. The two routingPoint names sit in separate scopes, so they don't clash. I'm leaving the types alone; pointsToRemove stays an ObservableCollection even though a List would do. Changing the type would be a separate decision. The copy itself matters, as the existing comment says: removing items can change SelectedItems while the loop runs. So the two-step copy-then-remove stays exactly as it is. I'll also reword the comment in ShowRpMarkerOnMap that mentions grp, so it refers to "the point" and doesn't name a variable that no longer exists.

The main risk with isFavourite is shadowing. The class already has a method named IsFavourite, but C# is case-sensitive, so the lowercase local doesn't hide it. The call IsFavourite((RoutingPoint)contextItem.Item) still resolves to the method. Renaming the public method's parameter only changes the name visible to callers. Before settling on it, I should check whether anything calls ShowRpMarkerOnMap with a named argument, grp: …, because that call would stop compiling. Positional callers are unaffected.

This is part of a wider naming cleanup in the same namespace. Other controls get the same treatment: DateTimeFormat becomes dateTimeFormat, v1 and v2 become step and value, portCountDiv becomes lastPortIndex, and v2pz becomes portToPortZone. Those files need no coordination with this one, because every rename is local to its method.

No new test is strictly needed for a pure rename, and the compiler catches any missed reference. If coverage already exists, it's worth confirming a few behaviours stay put. The menu items should still toggle correctly for a row that is a favourite only through its RouteOptions twin. Removing a favourite that is in the selection should still remove every selected point. ShowRpMarkerOnMap should still raise the event even when the point is already listed, and it should not add the point twice.